The TLS setup in WebRequestHelper still casts raw numbers to SecurityProtocolType and carries a comment saying .NET Framework 4.0 has no named TLS 1.2/1.3 members. That no longer fits. It should read plainly, with the same protocol behaviour and fallback.

Right now WebRequestHelper declares two private constants, Tls12 and Tls13, as (SecurityProtocolType)3072 and (SecurityProtocolType)12288. The comment explains them as a workaround for .NET Framework 4.0. The setup method sets ServicePointManager.SecurityProtocol to both flags. If that throws NotSupportedException, it falls back to TLS 1.2 alone. I want to use SecurityProtocolType.Tls12 and SecurityProtocolType.Tls13 directly and drop the casts and their comment. This matches the other cleanups going in alongside it, which swap magic values for named ones: processor architecture codes, the "0B" options default, and the updater registry path. I still need to confirm that the framework the project builds against exposes both members. Tls13 is the one that needs a fairly recent Framework.

The numeric values are the same as the named members, so runtime behaviour should not change. The try/catch fallback stays, because a runtime or OS can still reject the TLS 1.3 flag. The method's doc comment about calling before the first request still holds. A test should check two things: after setup, SecurityProtocol includes Tls12, and where Tls13 is rejected it ends up as Tls12 alone.